The server-response-check coroutine in CoopClientCallbacks is hookable per step through a nested hook group called ServerResponseTest. That name reads as if it hooked the ServerResponseTest method as one call. It may also clash with a hook for that method declared in the same place. Mod authors should reach the per-step iterator hooks as CoopClientCallbacks.ServerResponseTestIterator, which matches the "…Iterator" naming used for other coroutine hook groups. The hooked targets and their behaviour must not change. Only the name mod code uses to subscribe changes.

Today CoopClientCallbacks nests a static class named ServerResponseTest. It exposes six events: Dispose, MoveNext and Reset, each in postfix and prefix form. Each add and remove patches a method on the compiler-generated type _ServerResponseTest_d__10 through HookManager.AddPostfix, AddPrefix or Remove, and AccessTools.Method resolves the target by name. The summary already says these hooks "see single steps of the server response check rather than one whole call". The class name says the opposite. It is the bare method name, so anyone browsing the hooks would take it for the method-level hook.

The name is misleading for that reason. It probably also collides: a member hooking the ServerResponseTest method itself would want that same identifier in the same enclosing scope, and C# does not allow a nested type and an event with the same name there. I need to check whether such a method-level event already exists or is planned. Either way, the suffix separates the two. Not every other coroutine hook group uses it; the ladder-climb one is named zy.

I am going with a straight rename to ServerResponseTestIterator rather than moving these events to the outer class with a distinguishing prefix. A nested group keeps the six iterator events together and keeps their short names (MoveNext, MoveNextPrefix and so on). It also matches the pattern mod authors already know from other hook files. One thing I have to handle: every event signature qualifies its delegate type through the class name, as in ServerResponseTest.hook_MoveNext. Each of those six qualifiers has to become ServerResponseTestIterator.hook_… or the file will not compile. The delegate declarations themselves are nested in the class, so they move with it. I still need to confirm where they are declared, and whether any partial declaration of the old class name exists elsewhere that would be left orphaned.

The hooked targets do not change. The type stays _ServerResponseTest_d__10, and the method-name strings stay "MoveNext", "System_IDisposable_Dispose" and "System_Collections_IEnumerator_Reset". The postfix and prefix choice for each event also stays the same, so runtime patching behaves exactly as before. The doc comments on each event, which explain per-step firing, prefix skip semantics and that Reset rarely fires, carry over unchanged. The main cost is source compatibility. Any mod or in-repo code that subscribes through CoopClientCallbacks.ServerResponseTest.MoveNext, or names one of its hook_ delegate types, breaks at compile time. I should search the project for references to the old name and update them.

A test should check that subscribing a handler to ServerResponseTestIterator.MoveNext and MoveNextPrefix, and to the Dispose and Reset pairs, resolves a non-null method on _ServerResponseTest_d__10 and registers without error. It should also check that removing the handler unregisters it. A compile-level check should confirm that ServerResponseTest as a nested type no longer exists, so the identifier is free for a method-level hook.